Several test classes each keep their own private copies of the same small helpers. These are a lookup for the episode map controller, a lookup for the map button of a given level, and a check for whether a named button is on screen. JobTests also has a static routine that restarts the game on the same PlayerPrefs. The copies have already drifted: one uses First and another FirstOrDefault, and the same check goes by different names in different files. Tests should share one definition of each, reachable from any test class, so that they stay consistent and shorter.

Right now GoalTests defines its own static Map property that casts GameManager.instance.SelectLevel to EpisodeScene and takes its episodecontroller. It also has a Button(level) that calls First on Map.ButtonPool, and a Shown(h, button) that wraps h.B.IsOnScreen(h.B.ButtonObject(button)). JobTests repeats Map, but its Button uses FirstOrDefault. PopupTests has the same on-screen check under the name Open. JobTests also carries an internal static Rebuild(h, prefsFile) that resets the engine, optionally swaps the PlayerPrefs file path, reseeds Random with 1, rebuilds the game and runs three seconds. The Harness constructor already repeats most of that sequence, and Press in Harness inlines the same on-screen check. All of these belong with the harness, since they only touch global game state or the harness's GameBuilder.

I'll put them on Harness. Map and Button are static because they only read singletons. Shown becomes an instance method because it needs B. Press can then call Shown too. Rebuild becomes an instance method Restart(prefsFile), and the constructor ends by calling it, so there is one code path for building a fresh run. Once the constructor calls Restart, the seed parameter on the constructor has no use, because Restart always seeds with 1, so I'll drop it. Any caller passing a seed still needs a look. The constructor still sets PlayerPrefs.FilePath to null before Restart, and Restart only overrides it when a file is given, so a fresh Harness behaves as before. Engine.Reset now runs twice during construction; that is probably harmless, but the constructor clears a few statics after the first reset, such as Application.isQuitting and GameplayController.wincount. I should confirm Engine.Reset doesn't touch those, or the order would matter.

To keep call sites short, test files add using static Harness. Then Map and Button(n) read unqualified, and callers write h.Shown("name") instead of passing the harness in. I considered leaving the helpers as static methods taking a Harness, but an instance method on the harness reads better, and the Press change wants it there anyway.

For Button I'll pick FirstOrDefault. JobTests probably relies on a null result for levels not in the pool; its assertions on inactive buttons suggest lookups can miss. GoalTests only looks up buttons that exist, so returning null instead of throwing changes nothing there except the failure mode: a NullReferenceException rather than InvalidOperationException if something goes wrong.

Every former caller of Rebuild has to move to h.Restart(prefsFile), including any in files I'm not editing directly. Likewise every Open and private Shown call becomes h.Shown. The existing tests are the check: winexit, detailplay, losevideo/loseretry, ratenow and the popup escape sequences must still pass unchanged in meaning. So must any persistence test that restarts on a prefs file.

No new behaviour needs its own test. What needs pinning is that a Harness still starts at HOME with play on screen after the constructor refactor, and that the restart path still reloads prefs from the given file.